The sale order service interface needs tidying. It pulls in namespaces the file no longer uses (text utilities, math utilities, resources). The save method's result tuple names its id element in a way that differs from the naming wanted across the sale-order code. Both should be cleaned up so the interface matches its implementation and callers.

This interface declares SaveOrderAsync(Orders saleOrder, bool isEditMode = false). It returns a tuple of bool Success and long SaleOrderId. The file also imports Belvivex.Core.Utilities.Text, Belvivex.Core.Utilities.Math and Belvivex.Resources. Nothing left in this file appears to need them. The sibling invoice service interface and the other sp files are dropping the same stale usings, and the sale order service is being reworked alongside, so I'm applying the same cleanup here and renaming the second tuple element to Id.

Tuple element names are only compile-time metadata, so the rename changes no runtime behaviour. It does break any caller that reads result.SaleOrderId, including the new list form or the order editor. Those callers need a look and an update to .Id. The implementing class's method signature should use the same names too, or the compiler will report an error for mismatched tuple names. I'll remove the usings only after confirming the build still passes. A test only needs to check that saving returns Success and a non-zero Id for a new order.